When a program is linked to a machine that already runs other programs, reading the machine back in the same session with its programs lists only the newly linked program; the existing ones disappear. After the link is removed, the machine can come back empty or missing. The machine's program and batch-program lists should always show everything stored on the server.

GetMachineDataByName finds the machine object, wraps it with CreateRENVATECMachine, and, when isLoadPrograms is set, fills RENVATECMachineProgramRels and RENVATECBatchPrograms from GetMachineProgramRels and GetMachineBatchPrograms. When SetProgramMachineRel links a program, the session makes a fresh machine object and marks it as expanded with that one link. The relation expansion then trusts that mark and never asks the server. So a machine like MAC_1, which already runs PRG_1, reads back as PRG_2 alone. The existing test used MAC_3, which had no programs, so it never caught this.

I will give both relation readers a source argument, ExpandRelationSource.Server, and pass it here so they read from the server instead of the session's partial expansion. I am not clearing the session's expansion flags, because other callers may rely on them. Both helper signatures need the new parameter, and any other callers of them still need a look. The null fallback to empty lists stays. The test should link PRG_2 to MAC_1 and expect PRG_1 and PRG_2, then unlink it and expect only PRG_1.